The tab control subscribes to the shared UI theme singleton's tool-strip style and application font change events but never unsubscribes. Disposed tab controls therefore stay reachable through the singleton and keep reacting to theme changes. Disposing the control should release those subscriptions.

During setup, after SetMenuFont, the control hooks OnToolStripStyleChanged_Theme to CXUITheme.SInst.ToolStripStyleChanged and UITheme_StandardAppFontChanged to StandardAppFontChanged. The comment there already admits that Dispose does not remove them. Because the singleton lives for the whole application, its invocation lists hold each control instance forever. The result is a leak, and handlers can also fire on a control that is already disposed. The natural place to fix this is the existing Dispose(bool) override. Inside the disposing branch, next to components.Dispose, I unsubscribe both handlers with the same delegate construction used to subscribe. Removing a handler that was never added is a no-op, so a second Dispose is harmless.

I keep the unsubscription inside the disposing branch, not on the finalizer path, because the finalizer can't run while the singleton still holds a reference. The setup comment should then say that Dispose removes the handlers. One thing still needs a look: the unsubscription has to sit outside the components null check, or it only runs when a components container exists. A test should create and dispose a control, raise both theme events, and assert that the handlers are not invoked. Ideally it also checks through a weak reference that the control can be collected.